The city and UI job test classes each carry their own copy of the same plumbing: a hook on Unity's log that gathers errors and exceptions, and a failure message that joins them with the fake server's log. The copies are identical and will drift as more test classes are written. I want the game session that the tests already use to own this. It should collect the game's errors from the point the City scene has loaded and offer the same failure text, so every test class reports failures the same way without its own setup or teardown.

Right now JobsUiTests calls session.BootToCity() in its constructor and then adds an OnLog handler to Application.logMessageReceived. OnLog keeps messages of type Error or Exception, together with their stack traces, in a private list under a lock. Dispose removes the handler before it disposes the session. A private Trace property joins those errors, then a "--- server" marker, then session.ServerLog, and nearly every RunUntil assertion passes it as the failure message. A few tests also check errors.Count == 0 once the UI action has gone through. JobsCityTests has the same list, handler, Trace and unsubscribe, so the logic lives in two places with nothing to keep them in step.

Everything that code needs already belongs to GameSession. The session boots the game, holds ServerLog, and already hooks logMessageReceivedThreaded to fill LoggedExceptions. So I will give it a private errors list, a public Errors property that copies the list under its lock and returns an array, and a public Trace that joins Errors, the server marker and ServerLog, producing the same text the test classes build now. In Boot I will add a second handler on logMessageReceived that keeps Error and Exception entries with their stacks. I am not reusing the threaded hook. It only records Exception conditions, without stacks, and the tests' own handler has always listened on the main-thread event, so staying on that event keeps what the tests see unchanged.

Timing needs care. The test classes used to subscribe only after BootToCity returned, so anything logged while the game started up never reached their list. A handler registered in Boot sees the whole startup. To keep the old window, BootToCity will clear errors once the City scene has loaded, after its check that throws when the scene is missing. The Errors doc comment will say this: main-thread errors since the City scene loaded. Because Errors already takes the lock and returns a copy, Trace does not need a lock of its own.

In JobsUiTests I will remove the field, the subscription in the constructor, the removal in Dispose, OnLog, and Trace. Every failure message becomes session.Trace, including the ones prefixed with a label's or timer's text. The three error checks become session.Errors.Length == 0. The constructor then only boots to the city, and Dispose only disposes the session. JobsCityTests gets the same edit, and it keeps its FillNotificationStrings call in the constructor. Any other test class that builds its own copy of this should probably move over too, but that still needs a look.

One thing to check: the tests used to remove their handler in Dispose, and the session's lambda cannot be removed that way. Each test builds a new GameSession, so I need to confirm that a handler left over from an earlier session cannot write into a later session's list. If it can, Dispose has to unhook it. The tests that assert Assert.Empty(session.LoggedExceptions) do not change.

The current assertions are the main coverage. The error checks after sending a march, joining a rally and starting a delayed rally should still pass on a clean run, which shows the clear in BootToCity drops startup noise as the old late subscription did. A useful extra check is that session.Errors is empty right after BootToCity, and that an error logged afterwards shows up in both Errors and Trace with its stack trace.